Across the table classes, key generation and table-definition methods store a value in a throwaway local only to assign or return it on the next line. This adds noise to a lot of near-identical code. I want these spots simplified so the code reads more directly, with no change in behaviour.

In this class, the method that fills in cbfoldernum when it is still 0 calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.CBFolderNum. It puts the result in a local, cbfoldernumKey, and then copies it to the field. The table-definition method does the same kind of thing. It builds the cbwksfolder TableDefinition in the TextIndex space, owned by "dranerel", stores it in tableDef, and returns it. Neither local does anything. Sibling classes such as cbwksattr, fcmrisk, ammeeting and the rcmar classes follow the same pattern, so I'm making the same edit in each of them.

The fix is to assign the generator's result straight to the field and return the new TableDefinition directly. I'm leaving the zero check, the arguments, the comments and the table parameters exactly as they are, so behaviour should not change. In the C# here, a long local flowing into what is probably a long field behaves the same either way. The existing tests should still pass. A useful extra test would check that a zero key gets filled in and a non-zero key stays as it is.